In OnShareTwitteBtn, the share info JSON loaded from "JsonDatas/ShareInfo/ShareInfoData" sits in a variable named systemMessageData. That name suggests system messages and misleads anyone reading the share code. The variable should be named after the data it holds, and behaviour must not change.

OnShareTwitteBtn loads the ShareInfoData JSON through dataManager.GetJsonData. It indexes the result by the current story boy, then by the current script type, to get the share info. The variable holding that root object is called systemMessageData, probably left over from similar loading code elsewhere. Whatever the cause, the name is wrong for this method, and it hides the fact that boyJsonData comes from share configuration. I'm renaming it to shareInfoData to match the resource path. There are only two uses: the declaration and the indexing by boyType.ToString().

This is a local rename only, so the JSON path, the lookup order and the debug log all stay the same. The new name must not clash with shareInfoJsonData, which is declared a few lines further down; the two names differ, so they don't. The same kind of rename is going into LikePointUpObject, where curLocate becomes resourceData. No test needs to change beyond confirming that the project still compiles and that sharing still reads the same boy and script-type entry.